When business objects are created for a collection, the class that replaces a generated base class is looked up separately from how collection classes are found. Collection lookup also considers CALNENIX.API assemblies that lie beside the application but are not loaded yet. Item lookup only considers assemblies that are already loaded. As a result, a customised item class in a not-yet-loaded assembly is silently ignored and the base class is used instead. Item classes should be resolved from the same set of API classes as collections, with the same rules and the same cache lifetime.

Today CustomisedTypes.MostDerived does its own work. It walks AppDomain.CurrentDomain.GetAssemblies(), keeps the assemblies whose name starts with "CALNENIX.API", and reads their types, falling back to the loadable ones on ReflectionTypeLoadException. It then keeps the concrete classes that inherit BaseType, adds BaseType itself, and picks the leaves. If there is more than one leaf it throws, and it caches the answer in its own dictionary, which it clears on every AssemblyLoad. CollectionRegistry does almost the same scan for collections in CollectionTypes. The difference is that it first calls LoadBaseDirectoryAssemblies, and it already has a private MostDerived(Candidates, Wanted) that picks leaves.

That difference is the cause. An item customisation that ships in an API assembly beside the application is only seen if something else has loaded that assembly first. Collection customisations don't have this problem. Having two scanners also means two sets of type-load handling and two leaf rules that can drift apart.

Rather than teach CustomisedTypes to load the base directory too, I want one scan. CollectionRegistry keeps a cached list of every concrete class from the API assemblies, built after the base-directory load. CollectionTypes becomes a filter over that list for BusinessObjectCollection. A new Friend MostDerived(BaseType) filters the same list for subclasses of BaseType, adds BaseType, and passes the result to the existing private MostDerived. It caches the result per BaseType under _Lock. Reset clears both the class list and that cache. CustomisedTypes.CreateItem then calls CollectionRegistry.MostDerived, and the old dictionary, the AssemblyLoad handler and the Reflection import go away. ApiClasses takes _Lock again while MostDerived already holds it. Monitor is re-entrant, so that is fine.

Some edge cases need care. BaseType is added even if it is abstract, as before, so a base with no customisation still resolves to itself. The zero-leaf error in the private helper can't fire here, because BaseType is always a candidate. The ambiguity message may now read differently from "is customised more than once", so anything matching on that text needs a check. The old cache was cleared on each assembly load. The new cache lives as long as the registry's, so I need to check when Reset runs. If nothing calls it on assembly load, a customisation loaded later would probably be missed after the first lookup.

Tests should cover several cases. A customised item class in an API assembly that is placed beside the application but not loaded should be picked by CreateItem. With no customisation, the base class should come back. Two sibling subclasses should raise an error. Collection resolution should return the same classes as before. After Reset, a newly available subclass should be found rather than the cached answer.